The window installer has no registrations for the alert popup, the alert-attention popup or the yes/no popup. The new-game flow has no way to put its confirmation question to the player. These popups need to be openable so the new game can ask that question and show its alerts.

Right now the installer binds the thirst/hunger alert, the item-find-on-map popup and the speed-up popup through container.BindWindow, each to a prefab path under "Popups/". Then it binds Stepper. There is no binding for AlertPopupManager, AlertAttentionPopupManager or YesNoPopupManager, so none of them can be opened. I follow the existing pattern and bind each manager and view pair to its own path, "Popups/Alert", "Popups/AlertAttention" and "Popups/YesNo". The new game's question reuses the yes/no popup view rather than a dedicated window, and a short comment will record that. NewGameManager goes in as a single instance through BindInterfacesAndSelfTo, so both its interfaces and its concrete type can be resolved. The prefabs at those paths still need a check.

The tests already confirm that one yes leaves no window open. They should also show that a second opening works: firing an OpenSignal for YesNoPopupManager again with a new OnYes and clicking BtnYes should call that callback exactly once, taking the count from 1 to 2. This guards against a stale or doubled subscription when the popup is reused.